The main-window complaint list tests do not start the program the way the rest of the suite does. They build their own SQL connection from a separate environment variable with hard-coded defaults. They set the firm id directly instead of passing it as the program's start-up argument. After showing the window they wait a fixed moment, while the start's Sfera check may still be running and invoking onto the window. The tests should use the suite's shared SQL Server stand settings and start Glowne with a real firma=95 argument. They should also wait until that start-up check has finished.

Today the test class builds its connection in Polaczenie(). That reads REKLAMACJE_TEST_SQL and otherwise falls back to a fixed string for subiekt_demo with user sa. Skalar uses it, and so does the constructor, which wires struktury.baza to a fresh obslugaBazySql and calls inicjujTablice and zalozZerowe. The registry for firm 95 is then filled by parsing that same string: it splits DataSource after stripping "tcp:", and takes InitialCatalog, UserID and Password. Finally the test sets Glowne.idFirmy = FIRMA and calls Start, which shows the window and pumps messages for 300 ms.

Several things have drifted from the shared stand that the Stand helper describes. That helper already knows the port, user and password variables (SQLSERVER_PORT, SQL_USER, SQL_PASSWORD), the default password Stand.Haslo and the main database Stand.BazaGlowna. It also has Stand.Baza() for putting the program's own tables and view in place. This class ignores all of it, so it can point at a different database or credentials than the other tests. I replace Polaczenie with three static fields read through Stand.Env: port, uzytkownik and haslo. Skalar builds its string from them against 127.0.0.1 and Stand.BazaGlowna, and the constructor calls Stand.Baza() instead of repeating the struktury setup by hand. The registry values then come straight from the same fields, with serwer fixed to "127.0.0.1". That keeps what Glowne reads from the registry identical to what Skalar connects to, with no parsing of a connection string left to go wrong.

The firm id is the second mismatch. The real start chooses the firm from its arguments, so assigning idFirmy directly skips that path and probably lets the start overwrite or ignore it. I set Glowne.parametryUruchomieniowe to a single "firma=95" entry so that Glowne takes the firm exactly as a user launch would. Because that is static state, Dispose must put it back to Environment.GetCommandLineArgs(), or later tests would inherit firma=95. I keep the existing resets of idFirmy to 1 and _portNasluchu to 55030.

The third problem is timing. After Show, the start runs a check of Sfera on refreshWorker, a BackgroundWorker whose results are Invoked onto the form. A fixed 300 ms pump can return while that worker is still busy, so its Invoke lands in the middle of a test's assertions, or after the window is gone. Instead, Start pumps in 50 ms slices for as long as refreshWorker.IsBusy, and then once more for 100 ms so the final Invoke and any follow-up messages are processed. I read the worker through the existing Pole helper, since it is a private field.

For edge cases: if the worker never starts, IsBusy is false at once and the loop only costs the trailing pump. If the check hangs, for instance because Sfera is unreachable, the loop gives up after 30 seconds rather than blocking the run indefinitely. The test then goes on with whatever state exists, which the assertions will surface. I also update the class and Start summaries so they describe the firma argument, the stand and the wait on Sfera's check.

What the tests should pin down stays the same: complaints A, B and C show in the grid with their warehouse, status, operator, customer, overdue and cost behaviour. The difference is that this now runs under the real start path for firm 95 and on the shared stand database. Cleanup still deletes the tagged rows, customers and category, and the registry key for the firm is still cleared first.